When the net pension calculation throws an exception, for example because of inconsistent input data in a case, the calculator view stays in a "calculation running" state. After that, changes to the case no longer trigger recalculation or refresh the view, so the user sees stale results until they reload. Whatever happens during a calculation, the view should come back to its idle state, so that a later edit recalculates normally. The exception itself should still reach the caller as it does today.

The recalculation method sets `_rechnungLaeuft` to true, calls `_rechner.BerechnenNettoRente()`, clamps `ActualPlanungsjahr` to the range from `Ergebnis.ErstesJahr` to `Ergebnis.LetztesJahr`, and raises a batch of `OnPropertyChanged` notifications for the result, table and chart properties. Only then does it set the flag back to false. If anything in between throws, whether the calculation, the clamping or a handler reacting to one of the notifications, the reset is never reached and the flag stays true. The flag probably works as a reentrancy guard elsewhere in the view model, and that guard then blocks every later recalculation. That fits the symptom. It needs checking against where `_rechnungLaeuft` is read.

I'll wrap everything after the flag is set in a try block and reset the flag in a finally block. I'm deliberately not adding a catch. Swallowing the exception here would hide calculation errors and leave the UI showing results that don't match the input. Any error reporting belongs to whoever called this method. The sidebar check and its notification run before the flag is set, and they stay outside the try, so their behaviour doesn't change.

One edge case: when the calculation fails partway, the property notifications don't fire, so the view may keep showing the previous `Ergebnis` until the next successful run. That is acceptable. The duplicate notification for "Ergebnis" is harmless, and I'm leaving it alone. A test should make `BerechnenNettoRente` throw, check that the exception still propagates, and check that the flag is false afterwards, so that a following change triggers a normal recalculation with the expected notifications.